Optional fields in the DTE classes do not behave consistently when given empty input. A null or empty tax type on an additional tax/withholding row should leave that row's type empty. An invoice (type 33) with no dispatch type should not ask for an exceptional-transfer issuer type. Dates in day-first text form should be read day-first even when the machine's culture puts the month first. This matters because it produces correct documents regardless of input quirks or locale.

The new tests pin down how the setters treat blank input. Assigning null or "" to TipoImpuestoRetencionAdicional on DTE_TablaImpuestosAdicionalesRetenciones must read back as "". Probably the setter today either throws or turns the blank into some default. A DTE_EncabezadoDocumento built with verification on and TipoDTE 33 must report TipoEmisorTrasladoExcepcional as "". That field only makes sense for a transfer guide, so without a dispatch type an invoice should not carry or demand it. The sibling tests cover the same ground elsewhere: blanks and the text "null" should come back as "" on references and discounts.

I keep verification strict where it belongs. An empty CodigoReferencia still throws when verification is on, and with verification off it keeps the previous value. The property-level fixes are in the entity classes and still need a look there. The tests assert what is read back from each property or the message thrown, so that each blank-handling path is pinned to its result.